The card-printing state in the wallet form has misleading names: the card cursor is called a page number, and field lists, field positions and leftover label/value text use names like item sizes, page count, locked, filter text and search text. Printing works, but the code is hard to follow and easy to break. Give these fields honest names without changing printed output.

Right now PrintCardsPage walks the cards using printPageNumber as the card index. It skips shortcuts by incrementing it and stops once it reaches printCardIds.Count. The fields of the current card sit in itemSizes, indexed by pageCount. isLocked records that the card title was drawn, and filterText and searchText carry label and value text that overflowed to the next page. printItemIndex is probably the real page counter. So in the print setup methods, the two resets to zero are effectively swapped relative to their names.

I'll rename by meaning. The card cursor becomes printCardIndex. The field list and cursor become printFieldIds and printFieldIndex, the title flag becomes printedCardTitle, and the overflow text becomes printLabelRest and printValueRest. printItemIndex goes away and printPageNumber keeps the page-counting role. Every reset in the print, print-to-printer and preview paths has to point at the right renamed field. Both counters are still zeroed before printing starts, so behavior should not change. Whether printFieldIndex, printedCardTitle and the rest strings get reset between print jobs still needs a look. A regression check should print a multi-page wallet containing shortcut cards and long field values, and confirm that page breaks, footers and skipped shortcuts match what prints today.